The player portraits on the loading/versus screen are positioned with a hard-coded 1280×720 screen size. If the game window is any other size, they start and stop in the wrong places instead of sliding in from the screen edges. Their start and end positions should follow the actual game window dimensions.

Right now player 1's portrait has a bottom-left origin. It starts at x equal to minus its texture width and y 720, then slides to (0, 720). Player 2's portrait has a bottom-right origin and is drawn flipped. It starts at 1280 plus its width and slides to (1280, 720). Those literals assume a 1280×720 window, so any other size puts the portraits off their intended edges. BHRoot.RECT_GAME_WINDOW already describes the game window. I'll use its Height for the bottom edge and its Width for the right edge, so both the start and goal positions track it. I'm reading from that shared rectangle rather than adding local constants, so every screen agrees on one size.

The origins stay tied to texture size, so the anchoring logic doesn't change. The comment on player 2 still mentions x 1280 and should be reworded. Other menu screens probably contain similar literals and still need a look. A test should set a non-default window rectangle and check that the goals land at (0, Height) and (Width, Height), with the start points one texture width beyond each edge.